Host applications want to plug their own menu and dashboard controls into the editor through the style, and the editor should restyle its parts in scopes so that only the affected parts react. The context menus do not yet declare which style changes they respond to. Their language submenus should list the registered languages that are editable.

This base context menu builds its language submenus by filtering RCE.EditableLanguages through the language spec, both for the plain language menu and for each storage site. Styled controls now declare a StyleScope. The menu bar and dashboard panel answer to Theme and ControlBoard, while browser trays and dialog boxes answer only to Theme. So this base class has to say what it answers to. A context menu only recolours icons and text on theme changes, so a virtual StyleScope returning Theme fits. I make it virtual, as in the browser tray base, so a subclass that does care about the control board can widen the scope. The languages source becomes EditableRegisteredLanguages, probably a rename or a narrowing that goes with the style rework. I still need to check its semantics and whether other callers of EditableLanguages need the same change.

A test should pin down that a context menu subclass reports Theme scope by default. It should also check that a control-board-only style change does not trigger its theme refresh, while a theme change still does. The language submenu should list exactly the editable registered languages that pass the spec.